The cuckoo and owl voices should only move when their sweep has actually settled on a nest or perch. Today each sweep writes every better candidate it meets straight into the live voice position, so that position follows the search instead of the result. The voice should stay where it was until a winner is chosen, then jump once to that crown. When nothing is found, the position should be left untouched.

In both the cuckoo and owl sweeps, the loop keeps the nearest candidate by comparing squared distance against d2. Each time a closer crown turns up, it records bestKey, bestH and bestBorn and also calls cuckooPos.Set or owlPos.Set with the candidate's where. Once the loop ends it assigns cuckooKey/owlKey and returns early when bestKey is 0. The committed key, height and birth are handled properly. The position is not: it is the live field the voice reads, and it changes on every improvement during the loop. If anything reads it mid-sweep, or the sweep's choice is not what ends up committed, the sound sits at a stale or intermediate spot. I want the position to change together with the other committed values.

My plan is to add one reusable Vec3f scratch field, best, next to where, so the sweeps don't allocate. The loops write candidates into best. The copy into cuckooPos or owlPos happens only after the bestKey == 0 return, right next to the cuckooH/owlH assignments. Sharing one scratch between cuckoo and owl should be fine as long as the two sweeps never interleave, which I should confirm. A test should check that the position equals the nearest candidate after a successful sweep, and that it keeps its previous value when no nest or perch is found and the key drops to 0.